The editor window's brush-size and move-speed combo box setup builds its option lists in variables named `list` and `list2`. These names don't say which list feeds which combo, so a comment has to explain the mapping, and it is easy to swap them by mistake. The same vague naming (`str`, `str2`, `num`) turns up elsewhere in the editor and game code. I want descriptive names here, and nearby comments kept accurate, with no change in behaviour.

Right now the setup code fills `list` with OeInt values 1 through 10 and `list2` with 1 through 23. `list2` goes into `mComboBrushSize` and `list` into `mComboSpeed`. A comment above the loops exists only to say which list is which, which shows the names aren't doing their job. Later, in the right-bracket handling, another comment refers to `list2 (1..23)` to note that the combo can be asked for 24. That comment would go stale if I renamed only the variable.

I'm renaming `list` to `moveSpeeds` and `list2` to `brushSizes`. The mapping comment becomes a plain statement of the ranges, and the right-bracket comment now names `brushSizes`. I'm renaming rather than pulling the ranges into named constants or a helper, because this pass is purely about readability. Loop bounds, combo positions, sizes and initial selections (1 for brush size, 10 for speed) stay exactly as they are. The neighbouring edits in other files are the same kind of rename: the camera status strings, the bind-prompt lines, and the collision-grid cell value.

The `brushSize < 25` check still lets the combo be asked for 24, which is past the end of the list. This rename leaves that alone, and it probably deserves its own look. No test should change outcome. At most, a check could confirm that the brush-size combo still offers 1 through 23 with 1 selected, and the speed combo offers 1 through 10 with 10 selected, so the two lists haven't been swapped.